When a user changes several inputs on the substance page in quick succession, the later edits are sometimes not saved. A save that starts while an earlier one is still running, or while its success display is still showing, is silently dropped. The edit is only stored once the user changes something else. Also, if the factor calculation fails partway, the user sees nothing, because the error escapes unobserved. Every edit should end up saved once the current save has finished, and a failure in the calculation should appear in the page's error banner.

Today CalculateFactors is async void. For gas substances it looks up a colour value and gets ExpoResultList from CalculateFactorsForGas. For everything else it calls CalculateExpositionForSubstances, copies the use-case flags when a result comes back, forces Expo_ConcentrationProduct to 410001 when IsUseCaseProduct is false, and sets Ft on the rows with SchutzgutId 3 and PfadId 12. Both paths finish with SaveIfValid(true). SaveIfValid returns at once if Busy is true, and Busy stays set through the save and the 1.5 second display delay, as the existing comment says. Any change made in that window never reaches the database until a later change triggers another save.

So there are two separate problems. The lost save comes from the early return in SaveIfValid, which ignores the request instead of recording it. The silent failure comes from async void: once the first await has run, any exception from the lookups or the calculation is not caught by the caller and does not surface on the page.

For the save I want to remember the request, not queue each one. A boolean field, SavePending, is enough. When SaveIfValid finds Busy set, it sets the flag and returns. When the running save finishes, after its try/catch has cleared Busy on either path, it checks the flag, clears it, and calls SaveIfValid(true) once more. Several requests that arrive during one busy window collapse into a single follow-up. That is correct because the save writes the substance's current state, so the last follow-up picks up every edit made in between. A real queue or a semaphore would only repeat identical writes. I clear the flag before the recursive call so that any request arriving during the follow-up sets it again and gets its own run. The pending check has to sit after Busy is cleared; if it ran while Busy was still true, the recursive call would just set the flag again and stop. The follow-up passes true. That does not match every current caller that reaches this point, since the Busy check runs before the false path and sets the flag for a false request too.

For the calculation I wrap the whole body of CalculateFactors in a try/catch. The catch sets Success to false and Error to true, puts the exception message into ErrorMessage, and calls StateHasChanged, because nothing else re-renders the page from inside an async void. The gas branch keeps its early return inside the try. The logic itself does not change: the null-use-case behaviour, the 410001 rule and the Ft values of 0.15 and 0.25 all stay as they are. I also update the doc comment to say that saves made during Busy are deferred and that the method reports its own errors.

One edge case: if the follow-up save fails, the error path still clears Busy, so later saves are not blocked. The recursion runs only while requests keep arriving during each busy window, so it stops once the user stops editing. SaveIfValid(false) only resets the banners when Busy is clear, but it sets the flag when it finds Busy set.

A test should trigger two saves where the second starts while the first is Busy, and check that a second save actually runs after the first one ends and that it persists the later value. It should check that three requests during one busy window give exactly one follow-up. It should also make CalculateExpositionForSubstances throw and check that Error is true, ErrorMessage holds the exception message, and Success is false.